The rename command in the photo browser misbehaves in three ways. With nothing selected it does not simply do nothing, because it assumes at least one selected item exists. A new extension that differs from the old one only in letter case is treated as a change of file type. And when the file system refuses the final rename, the failure is not reported to the user. Each of these cases should end cleanly, with no crash and a readable message where the rename fails.

Right now the rename handler gets the count from SelectedFilesCount() and turns away only counts above one. Zero passes straight through, and the code further down reads SelectedItems[0] on the belief that something is selected. The simplest fix is to return early when the count is zero, with no message, since there is nothing to rename. I'm leaving the existing warning for more than one selection as it is.

The check for a type conversion compares fileNameInputExt against oldFileExt.ToLower(), but only the old side is lowercased. So renaming "a.JPG" to "b.JPG" looks like a change of extension and goes down the conversion path. I'll lowercase both sides, which also matches how the path comparison nearby is done. Then there is System.IO.File.Move, which can throw, for example when the target already exists, the file is locked, or the name is invalid. Nothing catches that today, so I'll wrap the call in a try block, show the exception text in an error MessageBox, and return before the thumbnail or view refresh runs. Tests should cover four things: renaming with no selection does nothing, changing only the case of the extension does not trigger a conversion, renaming onto a file that already exists shows the error and leaves both files alone, and a normal rename still works.